The host's scripted commands cannot refer to any object whose name contains a space, such as "Main Camera". They take only the single word after the command as the name, and the count that selects among same-named objects is read from a fixed position. Commands that look up objects by name should accept multi-word names and still allow a trailing number to pick the N-th match. Otherwise tests cannot target such objects.

Right now the lookup helper takes the whole words array. It reads the name from words[1] and the ordinal from words[2], unless the command is "enter" or "spin", where words[2] means something else. "enter" goes further and builds a fake array, new[] { "", words[2] }, just to look up its second object. So the helper has to know about particular commands. Because the command line is split on spaces, a name like "Main Camera" arrives as two words. The second word is then parsed as an integer and fails, or it is ignored, so that object can never be reached.

I'll split the helper in two. One overload takes a plain name and an ordinal that defaults to 1. It does the filtering, puts active objects first, and prints "no object …" when the index is out of range. The array overload treats the last word as the ordinal only when there are more than two words and that word parses as an int. It joins everything between the command and that point with spaces to form the name. "enter" and "spin" then call the name overload directly with single words, and the command checks inside the helper go away. One edge case is a name whose last word is itself a number: with three or more words it will be read as an ordinal, which I accept. A bare numeric name with no ordinal still works, because the two-word case never parses a number. Tests should look up a spaced name with and without an ordinal, and check that "enter" and "spin" still resolve both of their objects.